Loading images from an embedded resource or file goes through a temporary file that should be deleted right after loading. The delete fails or throws because the file is still held open. Images should load and the temporary file should always be removed.

Both helpers work the same way. They ask Stuff.ResourceObjectOrFile2Filename for a temporary file, pass its path to Images.Load (one helper also passes a width), and then call File.Delete on that path. Images.Load most likely builds a Bitmap straight from the path. GDI+ keeps the source file locked for as long as that Bitmap is alive, so the delete probably fails with a sharing error or leaves temporary files behind.

I can avoid the lock by reading the whole file with File.ReadAllBytes, wrapping the bytes in a MemoryStream, and building the Bitmap from that stream. The file handle is closed before File.Delete runs. I will not dispose the MemoryStream, because GDI+ needs the stream to stay open for the Bitmap's whole lifetime. I still need to check that Images.Load has overloads that take a Bitmap, and a Bitmap with a width, and that System.IO and System.Drawing are imported here. A test should load a resource through each helper, confirm that images come back, and confirm that the temporary file no longer exists afterward.